Several barcode symbology classes have generic names such as PatternBarcode2, NumericBarcode2 and NumericBarcode3. These names say nothing about which symbology each class encodes. They should be named for the symbology they implement, so readers of the barcode factory can tell which class backs Plessey, DHL AWB and Pharmacode.

Today the Plessey encoder is a sealed class called PatternBarcode2 that derives from BarcodeSymbology2. It holds a table of sixteen pattern strings fetched through ResourceStrings2.GetString, and its constructor turns on the label. The only way to learn that it is Plessey is to find the BarcodeSymbology.Plessey case in the factory switch. The same problem applies to NumericBarcode2, which the DhlAwb case uses, and NumericBarcode3, which the Pharmacode case uses. I am renaming the class to PlesseyBarcode, and its constructor with it. Behaviour stays the same: the pattern table, the base class and the SetShowLabel(true) call do not change.

I am renaming rather than adding comments, because the factory casts to these types by name, so the name is what readers see. The Plessey case in the factory has to construct the new type. The Pharmacode case also needs every cast updated, and the self-reference to ValidValues in PharmacodeBarcode needs updating too. Other references to the old names probably exist elsewhere and need a search. Tests need only confirm that rendering Plessey, DHL AWB and Pharmacode barcodes produces the same output as before.